The generated factory classes build an instance, store it in a throwaway local called result, and then return that local. This happens across many namespaces. The noise makes the files harder to read and review. Each factory method should return the new instance directly, with identical behaviour.

In this file, every CreateInstance overload follows the same two-step pattern. The three error factories for EBelvoRoError take no arguments, a message, or a message with an inner exception. The component factory for TNTabEd takes AOwner. Each one creates the object, assigns it to an object-typed local named result, and returns it. The local does nothing: there is no other logic, no conversion, and no later use. Returning the new expression directly from the object-returning method yields the same value and the same implicit reference conversion. Signatures, the virtual and override modifiers, and the doc comments stay the same.

The same pattern probably appears in every generated wrapper. ZenvaNia, ZaldeVia, NorsaRen and the other component namespaces need the identical edit so the style stays consistent. Because nothing observable changes, a test that checks each factory returns an instance of the right type, with the message and innerException passed through, should still pass.